Preview thumbnail and source-file links, and snippet listings, break when the file path has spaces, '#', '%' or non-ASCII characters, or sits on a network share. These links should be valid, properly escaped file URIs, so previews and sources open wherever the files are stored.

Right now the preview manager builds `imageUri` and `sourceFileUri` by putting "file:///" in front of the filename and swapping backslashes for slashes. Nothing gets escaped, so a '#' turns the rest of the path into a fragment, '%' and spaces stay raw, and non-ASCII names pass through unencoded. A UNC path like \\server\share comes out as "file://///server/share", which is wrong. The snippet directory listing elsewhere builds links the same way, so it needs the same fix.

I'll use `new Uri(filename).AbsoluteUri` in all three places. Patching the string by hand would mean reimplementing escaping and UNC handling. One catch is that `Uri` throws on relative paths, so it only works if these filenames are absolute. Probably they are, since they come from directory scans, but I still need to check that. A test should cover a path with a space and a '#', and a UNC path, and expect escaped, well-formed file URIs.